The `VoipFiles` members that the file reader uses for the hybrid properties, RCA properties and serial channel files are not the names the enum now carries. The build breaks, and the names also don't say which file each one means. The readers should refer to these files under the renamed members so the project compiles again and stays readable.

Today the reader for hybrid properties asks `DataFiles.GetFileName` for `VoipFiles.vaHybrid`. The RCA properties reader asks for `vaRCA`, and the serial channel reader asks for `vaSerial`. The `VoipFiles` enum is being renamed across the project: the writers, the FTP class and the relay readers all move to descriptive names such as `SPIChannels`, `HybridRelays` and `Inetd`. These three call sites have to follow. I map them to `HybridProps`, `RCAProps` and `SPIChannels`, which matches the name the channel writer now uses for the same file.

I'm only renaming references here. The file name resolution through `GetFullPath` stays as it is, and so do the `File.Exists` fallbacks and the defaults logic. I need to check that each new member resolves to the same file name the old one did. The serial reader and the channel writer in particular must agree on `SPIChannels`. A test should confirm that `GetFileName` returns unchanged strings for these three readers, and that a channel file written and then read back still matches.